The AI's attack-targeting and resource-reservation code carries explicit casts that appear to do nothing, which adds noise and hints at type mismatches that aren't there. Remove them so the code reads cleanly while aiming and mine-saving behaviour stay unchanged.

Two spots carry casts I believe are redundant. When an attack target's UnitTarget is null, the code falls back to the group's GroupCenter and casts it to Utilities.Position before assigning it to atkPos. atkPos is compared with null and then its X and Y go to EnqueueMoveCursor, so it probably already has a type that GroupCenter is directly assignable to. I still need to check GroupCenter's declared type: if it is Position, or converts implicitly, the cast can go. If the cast calls an explicit conversion operator, dropping it would not compile, so I'll let the compiler confirm. In the mine-saving branch, EntityCost(EntityType.Mine) is cast to float before Math.Min with unassignedResources. Because unassignedResources is float, overload resolution probably picks the float overload anyway, as int or float widens implicitly. The reserve should stay the same.

I'm not changing any logic, so I only need a clean build with no new warnings and a check that existing AI behaviour tests, if any, still pass. The reserve amount and the fallback to the group centre must behave exactly as before.